In a ComboBox that is in single selection mode, setting EnableAutoSize or TokensWrapMode clears the displayed text, even though the selected item stays. After choosing "Banana" and then enabling auto-size with wrap mode, the text should still read "Banana". Only leaving multiple selection should clear the text.

The branch that puts the control into single selection sets the list view's SelectionMode to Single where needed. It then resets IsMultiSelection and IsMultiSelectionToken, and may clear SelectedItems. Last, whenever InputView is not null, it sets InputView.Text to an empty string. That clearing is meant to remove leftover delimiter or chip text when the control leaves multiple selection. But this branch probably also runs when a layout-related property such as EnableAutoSize or TokensWrapMode changes while the control is already in single mode. In that case the SelectedItem stays but its text disappears.

I capture IsMultiSelection before resetting it, and I clear the text only if it was true. The flag itself is the clearest signal of "leaving multi". I leave the SelectedItems clearing and its condition as they are. A test should select index 2, check that the text is "Banana", set EnableAutoSize and Wrap, run the dispatcher, and assert that both SelectedItem and Text stay the same.